A backup taken with the Dta content option has to actually capture the sales data that a sales reset wipes out, so a reset can be undone by restoring that backup. Right now nothing checks that the round trip keeps the sales. Add coverage that pins this down.

The backup tests check listing and deleting backups, but none follows a Dta backup through a destructive step. The risk is a Dta archive that writes a file yet misses the database GDta.GGDta.ResetSales empties. That backup would then be useless in the one case it exists for. Whether Archive and Restore handle the Dta path correctly still needs a look. The test will show it either way.

I am writing a test, not changing backup code. Inside a TryOut I find the active season and archive with EBackupContent.Dta. I count DTASale rows, reset sales, restore the backup, and compare the counts. I also assert the count taken before the reset is non-zero. Without that, an empty fixture would pass trivially. The test should pin down four things: Archive, ResetSales and Restore each return true, and the row count after restoring matches the count before the reset.